The hand-written serializer for the common protocol types no longer matches the enum and wire-type names it uses. Its reader and writer switches refer to members of PBStageType, PBBattleType, PBSpecialStageAttributeType, PBSpawnType, PBFormationType and PBRespawnType by names such as Normal, Pve, Regular or WaveRespawn, and its field headers use WireType.Varint. Those names do not line up with the current definitions, so the serializer does not build. It should use the current names and keep every wire number exactly as it is, so data already saved or sent still decodes to the same values.

The serializer maps between protobuf integers and C# enum members with explicit switches. When reading, it converts the integer to a member: stage type 1 to 12, battle type 1 to 2, special stage attribute 1 to 4. Any other integer goes to ThrowEnumException. When writing, it switches on the member and writes a fixed integer after a WriteFieldHeader call: spawn type 1 to 5, formation type 1 to 4, respawn type 1 to 2. The integers are the contract. The member names are just the labels the code uses to reach them.

The labels are the problem. The Protocol.Common enums appear to use prefixed names now: ST_NORMAL through ST_EVENT_SIMPLE, BT_SINGLE and BT_TEAM, STA_FIRE through STA_NORMAL, SP_PRE through SP_TRAP, FM_RANDOM through FM_THREE, RT_NORMAL and RT_RANDOM. This file still uses older descriptive names that no longer resolve. The field headers pass WireType.Varint, and the WireType enum this project builds against probably spells that member Variant. The other ProtoLibSerializer partials are being moved to the same prefixed names and to Variant at the same time, so all the partial files agree.

I will change names only and keep every integer in its case. The mapping goes by position. Stage integer 1 was Normal and becomes ST_NORMAL. Integer 9 was Defense and becomes ST_HERO. Special attribute 1 was Defense and becomes STA_FIRE. Spawn 1 was Regular and is now SP_PRE. Some of these pairs do not match by meaning, and that is deliberate. Matching by meaning would move values to different integers, so existing data would decode as another member, which the comments in the writer warn about. I could also cast the integer straight to the enum and drop the switches. That would tie the wire format to the C# numbering, which the explicit switches are there to avoid, and it would no longer reject unknown values.

Some edge cases stay as they are. Reads of unknown integers still reach ThrowEnumException. Writes still emit the field header before the switch, so an unmapped member still throws after the header is written. The comment says the output stream must be discarded in that case. The level, waveNo, spawnOrder and respawnCount fields only change the WireType name. The WriteInt32 calls and the Specified checks do not change. The comments in the writer still describe the wire numbers correctly. Some of them still mention the old member names, such as WaveRespawn and TimeRespawn, so they need a look later.

Beyond this file, the read path for spawn, formation and respawn, and the write path for stage, battle and attribute, probably live in other files. Those need the same names with the same pairings. Otherwise the reader and writer disagree for a member. I also need to check for any remaining use of WireType.Varint or the old member names elsewhere in the project.

Tests should pin down the contract, not the names. For every member of each affected enum, serializing and then deserializing should return the same member. Encoding each member should produce the exact integer it produced before: for example SP_TRAP gives 5, FM_THREE gives 4, RT_RANDOM gives 2. Decoding 1 through 12 for stage type should give ST_NORMAL through ST_EVENT_SIMPLE in order. An out-of-range integer, such as 0 or 13 for stage type, should still throw. Finally, the whole project must compile.